The CAPTCHA image's character rotation looks uneven. Each character is turned about the image origin rather than about its own position, so characters further right shift much more than those on the left. Every character should get the same small, local tilt, keeping the text readable and evenly distorted.

Today each character's path gets a Matrix built with mx.Rotate using a random angle from _imageSettings.Random.Next(lowRotation, highRotation). Rotate turns around the coordinate origin, which is the image's top-left corner. Even a few degrees therefore moves a character sideways and vertically in proportion to its distance from that corner. Characters on the right swing far off their slot, and some may be clipped or overlap. The existing comment already admits this. The angle range is fine, and Next still excludes the upper bound. What's wrong is the pivot.

I'll switch to RotateAt and pivot on the centre of rectChar, the character's slot: Left + Width/2 and Top + Height/2 as floats. I'll update the comment to match. One alternative is translating the path to the origin, rotating, and translating back, but RotateAt does the same thing in one call. A test or visual check should confirm that with a fixed Random seed, every character stays centred in its slot whatever its index, and that a zero angle leaves the path unchanged.